The master confirmation's annex date element is read and written under a misspelt tag, "masterConfirmatioinAnnexDate". Documents using the schema's "masterConfirmationAnnexDate" lose that date, and our output carries a non-schema element. The element should use the correct FpML name.

Right now MasterConfirmation builds its annex date as an FpMLDate whose element name is "masterConfirmatioinAnnexDate", copied from the field's misspelt name. The comments in InitElements call this intended, saying parsing looks for that exact tag. So a conforming FpML document's annex date is probably never matched. Since the element is optional, nothing is flagged; the value just disappears, and round-tripped XML would carry the wrong tag. The fix is to pass the correct string "masterConfirmationAnnexDate" to the constructor and drop the comments that describe the misspelling as deliberate.

I'm leaving the C# field name masterConfirmatioinAnnexDate as it is. It is public, and renaming it would break callers, while only the element name matters for the XML. Type and date keep their required count of 1, and the annex date stays optional. A test should parse a master confirmation that has a correctly spelt annex date, check that the value is read, and check that ToXml emits the correct tag.